When the grid bar is docked, its best-size calculation treats the dock orientation wrongly: a bar docked at the top behaves like a vertical bar, and one docked at the right like a horizontal one. Docked top or bottom, it should size as horizontal; left or right, as vertical.

In the BestSize branch, `hor` comes from `DrawingHelper.IsRightOrBottomDock` and `ver` from `DrawingHelper.IsLeftOrTopDock`. Going by their names, these helpers group dock sides by edge (right/bottom versus left/top), not by axis. So top and left are lumped together, as are right and bottom, and the width/height capping that follows applies the wrong dimension on half the dock sides. The helpers probably exist for other drawing needs and are correct there, so I won't change them. Instead I cast `nDockPos` to `DockArea` and compare directly: `hor` means Top or Bottom, and `ver` means Left or Right.

Any other dock value, such as floating, leaves both flags false. The code after this should already handle that case, but it needs a quick check. A test should send BestSize for each of the four dock areas and check that `hor` and `ver` match the axis, especially for Top and Right, where the current result is wrong.